The active-skills page hardcodes 10 as the talent level cap. It uses that number both in the "level/max" label and in the check that enables the plus button. If the talent cap defined in the talent-knot screen ever changes, this page would show the wrong maximum and would allow or block upgrades wrongly. Both uses should follow the single shared cap.

In GuiActiveSkills the refresh loop builds each entry's label from the localized talent name plus mTalentLevel and a literal "/10". It then enables entries[i].plus only when member.mFreeTalentPoints > 0 and mTalentLevel < 10. The literal 10 appears twice, so the cap is duplicated instead of referenced. I'll make both uses read GUITalentKnods.MaxTalentLevel, which the talent-knot UI exposes as the cap. Exactly how that member is declared and where else it is used still needs a look. Defining a local constant in this class would only move the duplication, not remove it.

The comparison stays strict, so a talent at the cap has its plus button disabled. The label keeps the "level/max" format with a slash in between. A test should set a talent to one below the cap and check that plus is enabled when free points exist. At the cap, plus should be disabled, and the label should show the shared cap value. I should also check whether other screens still hardcode 10 for this cap.